Task 2.1 (solving a linear system by Gauss elimination with a determinant) breaks on some perfectly nonsingular matrices. When eliminating the rows above turns the diagonal entry of row i into zero, the solver divides by that zero and produces infinities or NaN in place of the solution and the determinant. A nonsingular system should always give the right roots and determinant.

Right now the pivot column is chosen in an earlier step. In the triangulation loop over i, the code just takes Task_2_1.arr[i, i] as vmax, multiplies it into deter, and divides row i and vb[i] by it. Subtracting the earlier rows changes row i, so the entry picked earlier can become zero. An example is a matrix whose second row is row one plus a third element. Then vmax is 0 and the divisions blow up. The cause is that the pivot is chosen once, on the original rows, and not on the reduced row.

I'll choose the pivot again at the start of each iteration by scanning arr[i, k] for k from i to N−1 for the largest magnitude. If it is not on the diagonal, I swap columns i and j across all rows, swap vm entries so the variable order is still tracked, and flip v so the determinant sign stays right. The old comment about zero pivots gets updated, since only a singular matrix gives zero now. A test should run a system where the second row's original pivot becomes zero, check x = (1..5) and det = 1, and also keep the existing 470 case.